In the C#-to-Java converter's miscellaneous pass, the method that rewrites char members to their Character equivalents, and the table it reads UnicodeCategory names from, have meaningless generated names. Readers cannot tell what they do. Give them descriptive names with no change in behaviour.

Right now `_g1195` quits early when the text contains no '.'. Otherwise it rewrites calls such as char.ToUpper into Character.toUpperCase. It then loops over the keys of `_g1194` and maps both System.Globalization.UnicodeCategory.X and UnicodeCategory.X to "Character." plus the looked-up value. So the method converts char methods, and the table maps UnicodeCategory member names to Java Character constants. I'm naming them for that: `ConvertCharMethods` and `_unicodeCategoryNames`. This matches the style already in use, like ConvertHexToString and ConvertMathCalls, and the renames happening alongside, like `_g1240` becoming `ConvertStringMethodCalls`. I'm not touching the logic, the order of replacements, or the early return.

Since this is a partial class, I need to update the call in ConvertMiscellaneous and keep its position in the fixed order. The table is declared in another part of the class, and its declaration gets renamed there too. I'll search for any other references. The existing conversion tests should pass unchanged; a check that UnicodeCategory and char.ToUpper output stays identical would pin that down.